The ranking list code (and similar spots such as the car ground-effect setup) still casts the result of Instantiate with "as GameObject" when cloning GameObject prefabs. The redundant cast adds noise and may trigger analyzer warnings. Clean these up so the code reads plainly.

In the ranking list, both the path that fills the list from data and the loop that pre-creates seven slots call GameObject.Instantiate(ItemPrefab) and then cast with "as GameObject". The car ground-effect code does the same with Object.Instantiate(_Prefab). Assuming ItemPrefab and _Prefab are declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. Those types are worth a quick check. If either field is typed as Object, dropping the cast stops compiling instead of quietly yielding null, which is fine, but I would rather know first.

I am only removing the cast. I am leaving the rest alone, including the transform.parent assignments that could use SetParent, to keep behaviour the same. Nothing at runtime should change: slot naming, activation and positioning stay as they are. A test only needs to confirm that the project compiles and that the ranking list still creates and places its slots as before.